The accounting-period check that decides whether a given year and month is closed for the current enterprise no longer fits the data model. empresa.periodo now refers to the current periodos row itself rather than holding its id. The check must keep reporting closed periods correctly.

Today PeriodoCerrado finds the current period by joining empresa to periodos on e.periodo equals p.id, filtered to the transaction's enterprise. It then projects ano and mes and treats any month strictly before that one as closed. Now that empresa.periodo is a reference to a periodos entity, that join compares an entity with an int and no longer fits. I could join on a foreign-key column instead, but the navigation already says what I want. So I filter on e.id == empresaID and e.periodo != null and select e.periodo.ano and e.periodo.mes. The null filter keeps an enterprise with no current period returning null, so the method still answers false. The ano * 12 + mes comparison stays as it is.

The same join pattern appears in the context extension that computes the period's first date, so that needs the same rewrite. There may be other places that still treat periodo as an id, and I still need to check for them. The test fixture should attach the March periodos object to the empresa. It should then pin down three cases: February 2024 is closed, March 2024 is not, and an enterprise without a period yields false.